The test world's screen-building helper cannot yet host the 1v1 match tests. Those tests build their own run scene and need the screens and pages to go under that scene's interface root, but the helper fixes its root and callers cannot set it. Abstract engine fields such as tweeners are left null, and plain serializable data objects inside components are never created. Script exceptions on a run scene also go unnoticed. The helper should place screens under a caller-given root, fill these fields with usable objects, and let tests fail when a scene script threw.

Today `SocialWorld.Root` has a private setter, so only the world's own setup decides where added screens and pages are parented. The new match tests build a run scene through `TrackContent.Reset()` and want `MainMenuScreen`, the match selection screen, `Message` and the rest to sit under `m_Scene.UiRoot`. The smallest fix is to make the setter public and document that a test may point it at a run scene's root. A separate "add under this parent" overload would also work, but every `Add` call in a test would then have to repeat the parent.

The filler has two gaps. First, a field typed as an abstract engine component, such as a `UITweener`, falls through the component branch because of the `!pType.IsAbstract` check, so it stays null. Scripts then dereference it. For abstract types from the stubs assembly, I plan to swap in the first concrete subtype found in `s_Stubs.GetTypes()`, and keep the abstract type if none exists. That way the existing component branch builds it normally. Choosing "the first" is arbitrary but deterministic, and it is enough for tweeners. I limit this to the stubs assembly so game-side abstract types are not replaced with guesses.

Second, plain `[Serializable]` classes held by value in components, such as configuration records, are never created. The last branch handles only `UnityEngine.Object`. I'll first return null when there is no parameterless constructor or the type is abstract, since both later branches need `Activator.CreateInstance`. Then a serializable, non-delegate class is instantiated and filled recursively. `Fill` currently takes its home transform only from a `Component` target, so a plain object would have nowhere to parent the children it creates. I'll give `Fill` an optional `pHome`, used when the target is not a component, and pass the caller's home through. Depth rises by one on each step, and the existing `pDepth < 2` limit on game components should stop runaway nesting. Self-referencing serializable types still need a look, because I'm not sure the depth is checked on this new path.

Strings and other built-ins are unaffected. `string` has no parameterless constructor, and value types fail `IsClass`. Delegates are excluded explicitly. Lists and arrays are probably handled earlier in the field logic, but I still need to confirm that before relying on it.

Finally, on a run scene, errors from other parts of the game that log missing data would swamp `EngineLoop.Errors`, so `NoExceptions` fails only on exceptions reported by `RunScene.Exceptions()`. A test should set `Root` to a scene root and check that added screens parent there. It should check that a `UITweener` field ends up holding a concrete tweener, and that a serializable field is a filled instance rather than null. It should also play a short match to its end and then call `NoExceptions`.